When the input layer is changed in the geometry converter form, the M value and Z value checkboxes keep their state from the previously selected layer. They should reflect only the newly selected feature class, so users are not misled about whether the input geometry carries M or Z values.

In both places where the form picks up a feature class from mdlConst.pInputFlayer, there is a loop over pInFc.Fields that looks for the field of type esriFieldTypeGeometry. The checkbox updates live inside that loop. It probably only ever sets chkMValue and chkZValue to checked when the geometry definition reports M or Z. Nothing clears them first, so after switching from a layer with Z to one without, the checkbox stays checked.

The simplest fix is to reset both checkboxes to CheckState.Unchecked right before each loop. The loop then re-checks only what the current geometry field supports. I could add else-branches inside the loop instead, but that logic sits in two copies, and a reset before each loop is simpler and covers a class with no geometry field. Both sites need the reset: the initial load and the path that sets cmbInputFile.Text. A test should select a layer with M/Z, then one without, and assert both checkboxes end up unchecked.